The Untrace validation only rejects negative EPC lengths, so a length the Untrace command cannot meaningfully use (such as zero) passes the check. It should instead be refused with the usual "invalid epc Length!" warning and no command sent. Separately, the UHF configuration page maps read tag mode, data format and data type to bare numbers (0, 1, 2, 3) in both directions. That is hard to read and easy to get out of step with the values the reader expects. The page should behave exactly as it does today, with these values expressed by name.

The Untrace handler reads an EPC length and rejects it only when it is below zero or above UNTRACE_MAX_EPC_LENGTH. The comment notes that the length has to fit the five bits below the hide flag, which explains the upper bound. There is no matching lower limit: zero is accepted and gets packed into the command. The lower edge should be a real minimum, not just "not negative". So I will compare against a named minimum, UNTRACE_MIN_EPC_LENGTH, next to the existing maximum. Both bounds of the valid range then read the same way and sit in one place. I still need to confirm the minimum's actual value against the Untrace command definition before relying on it.

The configuration page has the same kind of problem in a different form. The code that fills the radio buttons from _uhfReadTagMode, _uhfDataFormat and _uhfDataType compares against literals. The code that reads the buttons back into those fields returns the same literals. A reader has to guess that 2 means active read or that 3 means RSSI plus PC and EPC, and nothing ties the two directions together. I will replace those literals with named enum members: UHFReadTagMode (SINGLE, MULTIPLE, ACTIVE), UHFDataFormat (BINARY, HEX_DECIMAL) and UHFDataType (EPC, PC_EPC, RSSI_EPC, RSSI_PC_EPC). The fields stay int, so each use needs an explicit (int) cast.

I considered changing the fields themselves to the enum types. That would spread into whatever code passes these ints to the reader API, and the point here is readability without a behaviour change. Keeping the fields as int and casting at the comparison keeps the change local. It does mean the enum members must carry exactly the numeric values the literals had: single 0, multiple 1, active 2; binary 0, hex 1; EPC 0, PC+EPC 1, RSSI+EPC 2, RSSI+PC+EPC 3. I will check the enum definitions to make sure they line up before switching over.

The fallback branches in the read-back code have to keep their current meaning. If no read tag mode button is checked, the result stays single read. If no data format button is checked, it stays hex decimal, not binary; that asymmetry is easy to "fix" by accident, so I will write it as HEX_DECIMAL on purpose. If no data type button is checked, it stays EPC. The read mode (RFID/barcode) and region mappings keep their literals in this pass. Region already has a comment spelling out its codes starting at 1, so it is at least documented. Converting those two is a separate, similar step.

For the Untrace check, the edge cases are the values at and just beyond each bound. A length below the minimum must now show the warning and return before anything is sent. The minimum itself and UNTRACE_MAX_EPC_LENGTH must still be accepted, and anything above the maximum is rejected as before. Negative input is still covered, as long as the minimum is not itself negative.

Tests should check both parts. For the Untrace check: a length below the new minimum is rejected, the minimum and maximum are accepted, and a value above the maximum is rejected. For the configuration page: each radio button maps to the same stored integer as before. Loading each stored value checks exactly the matching button, and saving with no button in a group selected gives the existing defaults.